The enum members that name images and popup message keys are inconsistently named, and the photo-taking screen shows it clearly. PhotoScanning.Confirm and PhotoScanning.Delete don't say what they act on. PhotoScanning.ConfirmLocked describes a disabled state in different words. UniversalImages.Help is vague. PopupMessagingEnums.DeletePhotoPopUp spells "Popup" differently from the popup classes. I want these members to follow one clear, descriptive naming style across the app. The images shown, the popup behaviour and the message keys must not change. This is a readability cleanup only.

On this screen the confirm and delete icons take their sources from PhotoScanning.Confirm and PhotoScanning.Delete through DescriptionAttribute(). The help icon uses UniversalImages.Help. When confirmation should be blocked, the confirm image switches to PhotoScanning.ConfirmLocked, and otherwise it switches back to Confirm. The delete-photo prompt uses PopupMessagingEnums.DeletePhotoPopUp in three places. It is the popup's MessagingCenterMethod, the key of a one-shot MessagingCenter.Subscribe, and the key of the Unsubscribe inside that handler. The names work, but they are terse or oddly cased, and the same kinds of problem show up elsewhere: all-caps colour names like HarmonyStandards.WHITE, and assorted spellings of back-arrow and close-button images.

The fix is to rename the enum members and update every call site. The names become PhotoScanning.ConfirmPhoto, DeletePhoto and ConfirmPhotoDisabled, UniversalImages.HelpIcon, and PopupMessagingEnums.DeletePhotoPopup. I considered keeping the old members as obsolete aliases next to the new ones. With DescriptionAttribute looked up per member, two members sharing a value could resolve to the wrong field, and the enums would only get noisier. A plain rename is simpler, and the compiler finds every reference I miss.

The main risk is the popup messaging. The subscribe key, the unsubscribe key and the key the popup sends back are all derived from the same member's description. All three uses in the delete flow have to move together. If only the subscribe key changed, the handler would never fire, or the subscription would never be removed and a later prompt could be handled twice, which the nearby comment explicitly guards against. The same applies to the delete-account prompt elsewhere. I also have to confirm that the DescriptionAttribute strings on the renamed members stay exactly what they were. The strings are what reach image loading and MessagingCenter, so any change to them would alter behaviour. The members' underlying values probably need to stay the same too, in case anything persists or compares them numerically.

Beyond this file, every other reference to the renamed members has to follow, or the build breaks. That covers other pages using UniversalImages, HarmonyStandards, PraisechartsPageImages, Permission, SongState and SongStateColors. Because several song-state names change meaning in wording, comments near those branches may need a look so they still match the new names. The enum definitions themselves change along with all of this.

A build is the first check. Beyond that, a test should assert that each renamed member's DescriptionAttribute() returns the same string as before, especially for PhotoScanning.ConfirmPhoto, DeletePhoto and ConfirmPhotoDisabled and for PopupMessagingEnums.DeletePhotoPopup. A test of the delete-photo flow should show that one popup reply calls DeletePhotoPopupCall exactly once and that a second reply is ignored. The confirm image should still switch between its disabled and enabled sources.